Splitting a text animation near either edge of the clip crashes the editor. If the split point leaves the left part or the right part shorter than the minimum frame count, the split command is still created. Later, running it, undoing it, or their follow-up callbacks throw a null reference error. A split that cannot produce two valid parts should quietly do nothing, not bring down the session or corrupt the undo stack. That matters because users often click near clip boundaries.

The split command holds two sub-commands, `_trimTextCommand` and `_addTextCommand`. Its setup computes `newTrimOutFrame` and `rightTrim = out1 - newTrimOutFrame`. When either value is below `TimeConverter.GetMinFPS()`, setup returns early and both sub-commands stay null. The existing comment already says this, and it admits that Execute, UnExecute and the follow-ups then throw. `Execute` calls `_trimTextCommand.Execute()` and `UnExecute` calls `_addTextCommand.UnExecute()`. `AfterExecuteCmd` and `AfterCPPCmd` dereference both fields without checks, so a too-short split is a guaranteed null reference error.

I could refuse to construct the command, or throw from setup. Either would mean changing the callers, and I haven't checked how they build and push commands onto the undo stack. The smaller fix keeps the early return and makes the command a no-op. `Execute` and `UnExecute` return an empty `CommandModel` when either sub-command is null. `AfterExecuteCmd` and `AfterCPPCmd` use null-conditional calls. The early-return check needs both fields non-null, because the combine logic needs both halves. `AfterExecuteCmd` still fires `_afterExecCmd` with `SplitTextAnimation` and `_splitTime` in the no-op case. That is probably fine, but callers that seek or refresh on that status are worth a look. I'll also update the comment so it says the calls do nothing instead of throwing.

A test should build the command with a split time that leaves the left part under the minimum, and another that leaves the right part under it. For each, Execute and UnExecute should return an empty `CommandModel`, and AfterExecuteCmd and AfterCPPCmd should not throw. A normal mid-clip split should still execute as before: trim, then add on execute, and the reverse on undo.